When a rewarded video ends, the views never learn about it. The ad SDK reports the ending, but nothing passes that news on, so reward and close handling in the UI never runs. Views need to hear the outcome, watched or failed.

At startup the launcher creates the PoolManager, initialises CoroutineManager and registers the view modules. Nothing links ADUtils.Instance.onVideoEnd to the event system. The views probably listen for EventNameList.OnViewVideo through EventDispatcher, and that trigger is never fired when a video ends. So I will subscribe in the launcher's init, right after RegisterViewModules. A static handler turns the bool it receives into the VideoCallBack code the views expect, Close if the video was watched and Fail if not, cast to int, and raises OnViewVideo.

I prefer this to having each view subscribe to ADUtils directly. The views stay decoupled from the SDK, and the mapping lives in one place. Unsubscribing before subscribing keeps the handler from being attached twice if init runs again, for example after a scene reload. I should still check that no other code already raises OnViewVideo, or views would get it twice. A test should check that onVideoEnd(true) dispatches Close and onVideoEnd(false) dispatches Fail, once per call even after init has run twice.